In PlayerWindow, every place that tells the frame manager about a new player window size stores that size in a local called minPlayerSize. The value is often not a minimum. It can be the window's current size after a restore, rotate or resize drag, or the primary screen's full bounds on maximize. Only the value sent on close is the fixed 600 by 360. The name misleads anyone reading or changing these paths about what is reported. The local should be named for what it holds, with no change in behaviour.

The window sends MSG.Player_Window_Size_Change through DFTM.Instance.SendMsg from four places. OnClosed sends a fixed 600 by 360. The maximize/restore toggle sends this.Width and this.Height when it restores, and the primary screen's bounds when it maximizes. The rotate handler sends the current width and height after it issues Command_ScreenRotate. The end of a resize drag sends the final size, once per drag. All four build the value in a local named minPlayerSize. Only the close path could reasonably be called a minimum, and even there it is just the size being reported. The name implies a lower bound, which could lead a maintainer to clamp against it or to treat the maximize value as wrong.

The fix is a pure rename to playerSize in each of those methods. Each local is scoped to its own method or branch, so nothing clashes. In the maximize branch, the local is declared before the screen bounds are read and assigned afterwards. I keep that two-step form as it is so that the only difference is the name.

I considered pulling the four send sites into one helper, since the same two statements repeat. That changes structure, not just naming, and the close path uses a constant while the others read the window or screen. A plain rename is smaller and easier to review. The maximize branch also reads PrimaryScreen.Bounds twice where it could reuse resolution.Height. That is a separate cleanup, and folding it in would blur a rename that should change nothing.

No other file needs to change, because the name is local and never leaves these methods. The message receiver sees the same Size values as before. There is no new behaviour to test. Any existing checks on the values sent with Player_Window_Size_Change for close, restore, maximize, rotate and drag-end should pass unchanged. I will confirm the build succeeds and search the file for any leftover minPlayerSize reference.